Marking an object as destroyed or setting one of its flags through GameManager does nothing lasting when that object has no save record yet. The new record is built and then dropped, and GameManager.FindData always returns null, so GameManager and LevelManager disagree about object state. Marks made through either entry point should end up in one store, so that each side sees the other's changes. Separately, the save and load paths open files without reliably disposing of them, which can leave save files locked if serialization throws.

GameManager's SetDestroyed and SetFlag look up existing data by ID. When nothing is found, they create a fresh ObjectSaveData, set ObjectIndex and either Destroyed or Flags[index], and then never store it. FindData is stubbed to return null. The effect is that a mark on a new ID evaporates, and a query through GameManager never sees what LevelManager recorded. LevelManager already keeps SaveData.Objects and has its own FindData, so rather than building a second store in GameManager I want GameManager to delegate. FindData forwards to LevelManager.FindData, and the freshly created record is added to LevelManager.SaveData.Objects. Both entry points then read and write the same list. Because lookup goes through FindData first, a second mark on the same ID finds the stored record and updates it. A duplicate entry is not created.

While I'm in the save code, the FileStream handling is fragile. In the save method the file is created before GameData is filled in. If anything in between throws, the stream stays open. I'll move File.Create down to just before Serialize and make it a using declaration. The two load paths and the option and slot loaders in other classes get using declarations too. The existing Close calls can stay, since disposing a closed stream is harmless.

A test should reset the world, then mark IDs that have no record through each class in turn. It should set destroyed on one ID via GameManager, set a flag on another via GameManager, and set destroyed on a third via LevelManager. It then asserts the results are visible across classes: LevelManager sees the first ID destroyed, GameManager sees the third, and LevelManager reads the flag as FLAGSTATE.TRUE.